The EMD flight-reference mapping no longer compiles because the optional-service coupon constructor now uses different parameter names. Update the call so every value still reaches its intended slot. The coupon number, segment and description must stay correct in the built coupons.

While building coupons from each EMD flight reference, the code calls the GdsOptionalServiceCoupon constructor with named arguments: couponNumber, couponTattoo, segment, ssrTattoo, ssrStatus, ssrText, description, indicators and couponStatus. Those names no longer match the constructor, so the call fails to build. I keep named arguments rather than switching to positional ones. Most of the values are null or default, and a positional call would make a wrong mapping easy to miss. The mapping is emdCoupon for flightRef.Coupon, serviceIndex for the old tattoo slot, and segref for the segment cast. The rest are tattoo, statusInfo, ssrComment, rfiCommentText for the described text, serviceIndicator for the empty indicator array, and emdStatus for default.

The other call site that builds these coupons also needs its named arguments renamed, from couponStatus, ssrData and ssrStatus to status, tattoo and statusInfo. Any remaining callers probably need a look too. The risk here is a value landing in the wrong slot, not a build error, because several parameters share a type. A test should build a coupon from a flight reference that has a coupon number and a description. It should check that the coupon number, the segment and the description text come through in the right properties, and that the status fields stay empty.